The cube editor no longer agrees with the rest of the cube code on what column kinds are called. Its checks for column data type and external type still use one naming scheme. Other cube files, such as the renderer and the exporter, refer to the same kinds by other names. The shared names for the ColumnBase.ColumnType and ExternalTypeEnum values need to be used everywhere, so the project builds again. Editing, copying, hyperlinks, percentage allocation and date handling must keep treating numeric, decimal, string, dimension and date columns exactly as they do now.

This editor code branches on column kind in many places. In the cell-style lookup, a read-only string column with a formula can be treated as a hyperlink, and a dimension column returns style 0. When a value is fetched for editing, numeric and decimal columns are aggregated and get an empty-row count, dimension columns bail out, and everything else goes through AggregateForString. Copy formats doubles, treats dates through contextDate, and resolves dimension cells through the grouping column's data column. The allocation paths check for a pure double column to choose between doubleData and decimalData arithmetic. The final apply switch sends numeric, decimal and string values to their own routines. All of these currently use ttNumeric, ttDecimal, ttString, ttDimension and etDate.

Those spellings no longer match what the rest of the cube code uses. The renderer and exporter are moving to type_Double, type_Decimal, type_String and type_Int32 for ColumnType, mask_Type for the mask, and typeDate for ExternalTypeEnum. The enum definition probably now exposes only these names, so this file has to follow. I am not going to add aliases to the enum to keep the old spellings alive. Several files each used their own vocabulary, including Numeric/Guid/Reference/Text, Float/Integer32, Dimension/Date and the tt/et prefixes. Keeping aliases would keep that confusion going. One set of names is the point.

The mapping has to carry the same meaning, not just compile. ttNumeric becomes type_Double, which matches the isDouble checks that pick doubleData. ttDecimal becomes type_Decimal. ttString becomes type_String. The dimension kind becomes type_Int32. That fits how the code uses it: a dimension cell is a reference resolved through cubeDocument.cubeColumn and its DataColumn. The renderer also maps its reference case to type_Int32. etDate becomes typeDate, used both for forcing the multiply operator and for formatting copied values as dates.

Switch statements are where I need to be careful. If two old members ended up as the same new one, the fetch switch or the apply switch would have duplicate case labels. A quieter problem would be a branch firing for the wrong kind. type_Double and type_Decimal stay distinct, so the paired numeric/decimal cases still work as before. The apply switch still has no Int32 case, so dimension columns fall through without applying anything, as they do now. The default branch in the fetch switch still catches strings. Nothing else in the control flow changes; only the enum names do.

Beyond this file, every other user of these enums needs the same treatment. That includes the renderer's cell drawing and summary code, the cache clearing and header grouping code that compares contextType, and the exporter. The enum declaration itself is where the new names live, and it still needs a check that the numeric values behind each member did not move. The renderer masks column.Type with 3 and casts the result back to ColumnType, so the underlying values matter as much as the names.

For tests I would pin down behaviour per column kind. A double column should allocate through the double path and a decimal column through the decimal path, including percentage mode. String edits should reach ApplyString. A read-only string column with a formula should still yield a hyperlink style. A dimension cell should copy using its grouping column's string or numeric value. A date column should force the multiply operator and copy as a formatted date. A full build of the cube projects is the first gate.